In the options screen, changing only the display resolution and then leaving does not register as a change. Other edits, such as volumes, vibration, texture quality or shadows, are detected when compared against the saved system data. A resolution edit on its own is treated as "nothing changed," so the new resolution is probably never saved. Leaving the screen should detect a resolution change the same way it detects the other graphics settings, so the user's choice persists.

When the user backs out of the options screen, OptionScene builds a boolean that says whether the working values still match the saved systemData. If they all match, it calls movePreviousScene. Volumes are checked with MathUtility.isNearlyEqual at float.Epsilon, and the toggles and matching types are checked directly. The Steam graphics settings are compared slot by slot through getSteamSettingAt. Slots 0, 2, 3, 4, 5 and 6 are covered, with slot 6 compared as nonzero against _envWarningFPSSetting. Slot 1, the resolution, is skipped. So when only the resolution differs, flag stays true and the scene takes the no-change path.

The fix is to add _envResolutionSetting == systemData.getSteamSettingAt(1) into the same chain, between the easy setting and the texture setting. That keeps the slots in order and follows the pattern of the other graphics fields. I could instead compare the resolution separately later on. That would split the "is anything dirty" logic in two, and nothing suggests slot 1 needs special handling. The comment above the chain also needs rewording, because it currently says slot 1 is never compared.

I should confirm that _envResolutionSetting uses the same type and encoding as what getSteamSettingAt(1) returns. Otherwise the comparison would report a mismatch on every exit. That would trigger the save or confirm path even when nothing changed. I also want to check that the non-matching branch actually writes slot 1 back. If it doesn't, the dirty check will fire but the new value still won't persist. A test should cover two cases. Changing only the resolution must make flag false. Leaving all settings untouched, resolution included, must still go straight to movePreviousScene.